The collateral sheet test checks that a new card version is linked to the sheet folder at 800 000 less 10 % (720 000). It does not check how much HRL the card attributes to the ESS folder as a whole. That total should include the sheet folder's link and any still-valid link of the folder's limit overview document. It should leave out expired links and links to unrelated folders. Without this check, a regression in the HRL correction taken from the card for an ESS folder would go unnoticed. Please extend the test to cover this.

The test already reads the single current card version for the collateral code. It joins KZ_ZAJISTENI to KZ_LIMITDLUZNIK and asserts the version number (2), the linked process (the sheet folder) and HRLCZK of 720 000. That settles the link itself. It says nothing about what isrCollateralSheet.GetHrlCorrectionFromKZForESSFolder returns for the ESS folder. That method decides which of the card's limit-debtor links belong to the folder and sums them. Its filtering is the part that matters and the part I want pinned down.

To build the scenario I need the card version's id, not only its version number. So I add Z.IDZAJISTENI to the existing query instead of running a second lookup. It is the same row, and the Single() call still guards against more than one current version. With that id I insert three more KZ_LIMITDLUZNIK rows on the same version, all valid from sFrom.

The first is a link to the folder's limit overview document (c.Doc, process code "OLI") of 50 000, valid to sTo; it should count. The second is a link to that same document of 30 000, but its PLATNOSTDO is yesterday, so it is expired and should not count. The third is a link to some other process (a fresh id, code "BF/1") of 10 000, valid to sTo; it should not count. I chose the amounts so that each wrong inclusion gives a distinct total. The expected sum is then 720 000 plus 50 000, which is 770 000. Adding 30 000 or 10 000 by mistake would show up as a different figure rather than a coincidental match.

For the card argument I load the detail through KartaZajisteniServices.GetDetailExternalByIdZajisteni with the library's DbLibWrapper, passing the version id, true and "CZ". That is probably how production code gets the card too, so the method sees real data rather than a hand-built object. I do not mock the card. The point is to test the link query and the filter together.

Placement matters. These inserts change the card's links, so they must come after the 720 000 assertion and not disturb the later checks. The next assertion counts valid links on a different card (lCard2), so my extra rows on this card's version do not affect it. The sheet comparison further on works from the sheet folder and its documents rather than from the card links. Still, I should run the whole test to confirm nothing downstream sums card links for this collateral.